Several files give Dalronia.Xml.Attributes.ListAttribute the local alias n2EEFAttribute. The name means nothing, so anyone reading the parsers, the SVG text element or the renderer has to look up the using directive to see that it is just the list attribute. Make every use read by the real type name, with no change in behaviour.

In this file, n2EEFAttribute is only a using alias for Dalronia.Xml.Attributes.ListAttribute. It appears in three places. The comma-separated string path builds one from StringAttribute items. The keyed-list path and the numeric-list path each hold the result of ReadKeyedList or ReadNumericList in one, and accept it only when position reaches text.Length and the list is non-null. Renaming the alias to ListAttribute leaves the target type unchanged, so the compiled code and those acceptance checks stay exactly as they are. I could drop the alias and qualify the type in full at each use. Keeping an alias named after the type is simpler and matches the other aliases in the same block, such as StringAttribute. The unclear n2F4BAttribute alias for ColorAttribute is left alone here to keep this change narrow.

The same alias is declared in other files too: the stylesheet and length-list parsers, the SVG renderer's inset lookup, and the SVG text element's X/Y/Dx/Dy/Rotate handling. All of them need the same rename. Some files, like the matrix parser, use the name without a visible alias, so their using lines probably need updating as well. I'll grep until no n2EEFAttribute remains anywhere. I also need to check that the new alias name doesn't clash in files that already import Dalronia.Xml.Attributes. Since nothing behaves differently, the existing parsing tests passing unchanged is the check that matters.